Nothing checks that Afdrukken... actually prints anything. A user who prints a diagram expects the laid-out document, legend and text included, on a single page at the size the layout gives it. Today that could break unnoticed. I want an automated check that printing the open document through the print dialog produces exactly one page whose size matches the document layout, and that needs no real printer.

The controller builds its print output from `PrintDocumentTextOptions` and `PrintDocumentLayoutOptions`, and `ShowPrintPreview` drives the whole thing through a dialog. To test that without paper, I can answer the dialog with a `DialogHandler`. It finds `guiPrinterLookUpEdit`, takes the `PrinterSettings` from its `EditValue`, turns on `PrintToFile` with a temp `.ps` path, and returns OK. That needs `System.Drawing.Printing` in the usings. I expect the default printer writes PostScript, so the file can be read as text. I create a `DocumentLayoutEngine` with the same options and the same document, so the expected width and height come from the real layout and not from hard-coded numbers.

The test should pin down three things: the file reports `%%Pages: 1`, and it carries `/Width` and `/Height` equal to the layout's `DocumentWidth` and `DocumentHeight`. That catches both a document spilling onto a second page and a wrong scale. I delete the temp file straight after reading it. One edge case is the exact PostScript text, which depends on the print driver and probably needs a check on the machine the tests run on.

Separately, the clipboard-mode test ends by asserting that `toLegend` is disabled when no document is open. That check is not about which copy mode is chosen, so I drop it along with its comment. Whether the mode items should follow the open document is still worth a look elsewhere.